Test method names across the UI test classes carry short prefixes such as L1_, L2_, U4_, G1_ and M3_. These codes are unclear, and several are shared by more than one test. Test names should just say what each test checks, so test output and test filters read plainly.

In this lottery test class, the [Fact] methods are named with L1_ and L2_ prefixes, for example L1_SettingsSavedAndReadBack and L2_TestDrawPicksOnlyAllowedAttendees. Other test classes do the same with M, U, S, R, G and C codes. These prefixes probably point at an outside scheme of test areas, and the test names do not explain it. The codes are not unique either: R1_, G1_ and U4_ each appear on more than one method. So the prefix adds noise without making a name distinct. The rest of each name already describes the behaviour, so I am dropping the prefix and keeping that rest exactly as it is.

The rename has to be consistent across all the test classes. Method bodies stay the same. Some names read oddly once the prefix is gone, such as the snake_case spot tests. Fixing casing is out of scope. Before renaming, I need to check that no stripped name clashes with another method in the same class. I also need to search for anything that refers to the old names, such as test filters or scripts, since renames in xUnit change the reported test names.